Pressing Enter in an ASTextBox does not move focus to the next control on the form the way Tab does. Data-entry users expect Enter to advance to the following field. The Enter key should act as field navigation so entry forms can be filled from the keyboard alone.

I'm adding a test to the ASTextBox tests. It sets up a form with two ASTextBox controls, the second placed lower with Top = 30, and shows the form. The first box gets focus. The test then builds a WM_KEYDOWN message (0x0100) carrying Keys.Enter and hands it to box.PreProcessMessage. It expects form.ActiveControl to be the second box. I go through PreProcessMessage rather than simulating real keystrokes because that is where a text box sees navigation keys before the default handling. The test needs no input injection and runs the same way as the other tests.

The behaviour itself lives in ASTextBox, probably in an override of its key preprocessing that selects the next control in tab order when it sees Enter. I still need to check that a multiline box keeps Enter for new lines, and that Shift+Enter is not caught by accident. The test checks only the forward move between two sibling boxes.